Converting paragraph HTML to lines with TillRader gives the wrong result when a paragraph ends in a br. An empty paragraph such as &lt;p&gt;&lt;br&gt;&lt;/p&gt;, which FrånRader writes for a blank line, reads back with extra blank lines. A round trip through text should come back unchanged, and the line count should match what Bildritare draws.

Today TillRader joins each paragraph from Tolka with "\n". Within a paragraph it puts any punkt or number prefix first, then concatenates the marked bits. A br inside a paragraph probably appears in the bits as a newline. A trailing br therefore adds a newline inside the paragraph text, and that comes on top of the separator between paragraphs. So the &lt;p&gt;&lt;br&gt;&lt;/p&gt; that FrånRader uses for a blank line does not read back as a single blank line. It also disagrees with Bildritare, which does not give a final br a line of its own.

The fix is to trim trailing newlines from the concatenated content of each paragraph before the join. I do this rather than changing Tolka, because other callers such as TillRenText use its output and should keep it as it is. A br in the middle of a paragraph still becomes a newline. Only trailing ones go, and a list item that holds just a br keeps its prefix. I will add a remark to the doc comment explaining this. A test should check that FrånRader followed by TillRader keeps a blank line between two lines, and that a mid-paragraph br survives.